The view-model builder interface currently sits directly in the SeltaVo.ViewModel namespace, next to the view models themselves. We want it grouped with the other view-model contracts in a SeltaVo.ViewModel.Interfaces namespace, so the abstractions are easier to find and the ViewModel namespace holds view models only. Every place that resolves the builder through the service locator has to keep working once the interface has moved.

In this view model, the account plan navigation command and CommandStakeholderNavigator both resolve the builder with ServiceLocator.Current.GetInstance<IViewModelBuilder>() and then call CreateInstance. The file is declared in namespace SeltaVo.ViewModel, so the short name binds without any using. Once the interface moves to SeltaVo.ViewModel.Interfaces, that short name stops resolving and the file no longer compiles. From inside SeltaVo.ViewModel I can write Interfaces.IViewModelBuilder, which is a minimal change. Adding a using for the sub-namespace would also work, but it affects the whole file, and the files that currently use the fully qualified SeltaVo.ViewModel.IViewModelBuilder only need the Interfaces segment added. So I qualify each call site and keep everything else the same: the arguments, the crMap dictionary, the ForceReloadSN parameter and the navigation targets.

The main risk is an existing type or namespace called Interfaces somewhere in scope, which would make the partial name resolve to the wrong thing. That needs a look. Many other files call the builder too: the JavaScript handler, scheduler, contract, medical event, call and sphere-of-influence code. All of them need the same qualification, and the container registration probably does as well. A build is the real check. At runtime, a test should confirm that the service locator still resolves the builder under its new type and that the stakeholder navigator still receives a view model with ForceReloadSN set to true.